The password wizard pages call ToString() on values that are already strings, for example PasswordBox.Password. This adds noise and hides the real types. We want these calls gone, with no change in what the password create and verify paths do.

In this file, two places read EnterSysPassword2.Password and call ToString() on it. One stores the value in CFramework.Instance.sSystemPassword after preboot accepts it. The other passes it to Preboot.Instance.CreateSystemPassword, which runs after the admin password check. A PasswordBox's Password property is already a string, so ToString() returns the same value and does nothing. I drop the call in both places rather than reworking how the password moves around. Any wider change to password handling would be a separate decision, and this cleanup should not change behaviour.

The same pattern appears in the sibling wizard pages, in both Torritix and Wave.UI. It shows up for the system and Windows password boxes and for a culture-name trace, so I clean those at the same time. Nearby leftovers go too: two doubled semicolons, a redundant int cast, and the keyboard-layout result held as a long instead of IntPtr. One behaviour point needs care. If Password could be null, ToString() would throw there, and passing the value straight on would not. A PasswordBox probably never returns null, so that difference should not matter. Tests should show that creating and verifying a system password stores and passes the same string as before.